The bar item nested in MainForm, with its rectangles, colour type, index, panel and three info arrays, has no way to be set up in one step when it is created. Callers need to create one fully initialised, with the info text staying current as it is updated.

Inside MainForm the nested class holds A_Rect, I_Rect, F_Rect, ColorType, i1, LHwnd and the string arrays INF_0, INF_1 and INF_2. GetPanel hands back LHwnd. Nothing sets these fields together, so a new item has no bounds, no panel and no text until each field is assigned. I want a constructor that takes position, size, colour type, index, panel and the three arrays. A_Rect and F_Rect get the full bounds. I_Rect starts at the same origin with width 0, because DrawMe probably sets the fill's width on each draw, and a nonzero starting width would flash a wrong bar.

The arrays must be stored by reference, not copied. A copy would freeze the text at creation, and whatever Review writes later would never reach DrawMe. The cost is that the caller and the item share the same arrays, so I will note that in the doc comment. The places that create these items still need a look so they pass the right panel and arrays. A test should check that GetPanel returns the panel passed in. It should also check that a change to one of the passed arrays after creation appears at the next DrawMe.